The game knows only the boat as a vehicle. A scooter bought for a garage in build mode has nothing to spawn from, so it cannot appear at its garage or be driven. It also has no entry in the build menu's preview. The game should know the scooter alongside the boat, so that it can be bought, placed at its garage, driven and left.

This scene builder sets up the mechanic's workshop, house and bed, puts him at his id in the npcList, and wires the sailing destination buttons. It never gives the game a vehicle list. The boat probably reaches the game some other way today, and that needs a look. The content side now has a garage prop and a scooter creation whose vehicleData is Content.Scooter(). If the game resolves a bought vehicle through its "vehiclesList", the scooter has to be in that list. I will set the list on the game to the boat and the scooter, with the boat first so its existing behaviour probably stays the same. The build menu's preview probably looks for a child under "uiCreationPreVizParent" named after the creation, so I will add an empty GameObject named with the scooter's name there. The name must match exactly.

The test builds the garage, selects the scooter and leaves build mode. It checks that the scooter's prop home id is the garage, that it stands at the garage's position, and that 100 coins are charged. It then drives the scooter about 3 units forward and leaves it. After that the scooter should stay put, its saved position should match where it stands, and the player should be off it.